The test harness that builds powers fills every empty LayerMask field with a mask that hits everything, so tap-to-target powers cast their rays against all layers unless someone remembers to patch them one by one. Today only Banner and Dev get corrected by hand. Any other power with a layer mask gets a wrong default, and adding a new tap-to-target power silently gives it the same problem. Every power's layer masks should default to the blocks' layer.

Right now `Fill` walks each field of a `ControlledHabilitie` subclass up to the base type and, for any `LayerMask`, stores `(LayerMask)(-1)`, every layer. Later, the per-component switch overrides `layerHit` to `1 << WorldPools.BlockLayer` for `BannerComponent` and `DevComponent` only. So the generic default is wrong for the tap-to-target powers, and the fix sits in two special cases. Any other power whose mask is used for a raycast gets the all-layers mask, and a new power would need yet another case added. That is easy to forget.

I would rather make the generic default match what the editor setup means: the blocks' layer. Then the Banner and Dev cases add nothing and can go, which leaves the switch holding only art and animation setup. The catch is a power whose mask should cover something other than blocks. Such a power would now get a narrower mask than before. I still need to check the other components' `LayerMask` fields to confirm they are all aimed at blocks. The comment on `Fill` should also say what the mask defaults to. A test should check that after `Fill`, a Banner's and a Dev's `layerHit` both equal `1 << WorldPools.BlockLayer`. It should also check that a tap-to-target ray hits a block and ignores objects on other layers.